Across the Belmera.Game.NavGraph namespace, references to the NavGraph class are spelled out as global::Belmera.Game.NavGraph.NavGraph. This is noisy and hard to read in the agent code, the point component and the event type. Make these references read as plain NavGraph without changing behaviour.

The agent reaches the scene's graph through SceneSingleton<global::Belmera.Game.NavGraph.NavGraph>.Instance in two places. One is when it asks GetPath for a route to a new target, treating a float.MaxValue result as "no path". The other is when it registers itself with AddAgent to get its edge index and edge position. The full global:: path was probably written to keep the class NavGraph apart from the namespace Belmera.Game.NavGraph, which shares its last segment. Inside that namespace, though, the simple name NavGraph should bind to the class member of the enclosing namespace, so the qualifier adds nothing. That binding is what I need to confirm by building.

I'll shorten the references to SceneSingleton<NavGraph> rather than add a using alias, since an alias is one more name to track. The same cleanup goes in the point component's OnEnable/OnDisable and in NavGraphEvent's base class and constructor, so the spelling is consistent everywhere. The risk is a namespace-versus-type ambiguity error, or a different NavGraph type being picked up, so a clean compile is the real check. The existing behaviour of adding agents and finding paths should stay exactly the same.